Each of our test classes carries its own small private helper for running a scalar query against the test database. ClientesComprasTests, DocumentosAlmacenTests, FacturaTests and DatosTests each have one, named Escalar, Valor or similar, and some also have a private Ejecutar. They do almost the same thing but differ in detail: some set a parameter dictionary, some accept positional parameters and some do not. I want the test classes to stop duplicating this. They should all read the database through one common helper named Sql, so a new test file doesn't need yet another copy and the behaviour is the same everywhere.

In ClientesComprasTests the private Escalar function creates a ClassBD, sets comandoSql to the given text and returns EjecutarEscalar(). Every database assertion in the class goes through it: line counts in D_COMPRAS_LINEAS, stock in ALMACEN, the tax base in D_IMPUESTOS_COMPRAS, Pendiente in D_COMPRAS, amounts in MOVIMIENTOS and anticipos on CLIENTES. The other test classes each carry their own variant. DocumentosAlmacenTests has an Escalar plus an Ejecutar that asserts at least one affected row. FacturaTests calls its version Valor and also sets an empty listaParametros, and it has its own Ejecutar as well. DatosTests has an Escalar with a ParamArray that binds @p0, @p1 and so on.

The problem is four near-identical copies that differ in small ways. Only one of them takes parameters, and only some set the parameter dictionary. That makes it unclear which form is the right one, and each new test class adds another copy. The fix is a single shared helper, Sql, that every test class calls.

To cover every caller, Sql has to accept the query text and optional positional values bound as @p0, @p1 and so on, as the DatosTests version did. It should always initialise listaParametros like the FacturaTests version. A call with no extra arguments then behaves the same as the simple Escalar. It returns the raw object from EjecutarEscalar so callers keep converting with CLng, CDbl, CInt or CSng, or compare a string directly. DatosTests relies on this, because it asserts that a query on a missing table returns "ERROR", so Sql must not throw or change that return value. I'll probably put Sql next to NuevaBase in the shared test support module, since every class already calls NuevaBase without qualification. I still need to check where that module lives and confirm that no other member named Sql will clash.

I could instead make the four copies consistent and leave them in place, but that keeps the duplication that caused the drift. Putting the helper on ClassBD itself is also possible, but this is a test-only convenience and shouldn't grow the production data layer's surface.

In ClientesComprasTests the work is mechanical: remove Escalar and replace each call with Sql using the same arguments. None of its queries pass parameters, and some build the SQL by concatenation, so they map directly. The other classes drop their local helpers too. FacturaTests and DocumentosAlmacenTests call Ejecutar, so a shared form of that is needed as well. It should keep the check that at least one row is affected, and keep FacturaTests' habit of passing the SQL as the assertion message.

The tests themselves pin the behaviour down. Each assertion compares the same values as before, so if Sql diverges from the old helpers, for example by skipping the parameter dictionary or mishandling an empty ParamArray, existing tests fail. The purchase, payment, anticipo and delete-compra tests in this class should all pass unchanged with the same expected numbers. The "ERROR" assertion in DatosTests guards the error path.